Calls from managed code into IL2CPP methods that take a ParseContext or WriteContext by reference do not hand the native code the struct's data. Parsing and writing protobuf messages through these wrappers therefore breaks. They should pass the context correctly so that native merge, parse and write paths work.

The wrapper that invokes the native `Invoke` taking a `ParseContext` by reference puts `Il2CppObjectBaseToPtrNotNull(ctx)` straight into the argument slot for `il2cpp_runtime_invoke`. That value is a pointer to the boxed IL2CPP object, header included. For a by-ref value-type parameter, the runtime probably expects a pointer to the struct's fields instead. The native method therefore reads or writes at the wrong offset. The fix is to run the boxed pointer through `il2cpp_object_unbox`, which yields the address of the value data. Writes the callee makes through the ref then land in the same boxed instance that `ctx` wraps, so they stay visible to the caller.

The same pattern shows up wherever `ParseContext` or `WriteContext` is passed by ref: the `InternalMergeFrom`/`InternalWriteTo` wrappers, `MergeFrom`/`WriteTo` on `IExtensionValue`, `WriteTo` on `ExtensionSet`, and the message classes. Each of those gets the same change. Other by-ref struct parameters elsewhere probably need the same check. A test should call one of these wrappers on a real message and confirm that the parse round-trips and that the context's state advances after the call.